The guard scripts hold the distance to their target in fields with misspelled, numbered names such as distnce4, which say nothing about what is measured. Give this field a clear, descriptive name, as in the sibling guard and helicopter scripts, so the targeting logic is easier to read.

In distance3, Update computes the Vector3.Distance from the guard to target into a field called distnce4. It then branches on it twice: at or below 150 the guard turns toward the target and plays "shoot", and at or above 150 it plays "walk". The name is misspelled and its number has no meaning, while the other guard scripts use dragonDistance. I'm renaming it to dragonDistance, the same name I use in distance and distance2, so all three read alike. The target is probably the dragon, though that is an inference from how the scripts are named.

This is only a rename. The field is private and used only inside this method, so no other code or Inspector serialization depends on it. I'm not changing the overlapping bounds at exactly 150, where both branches run and the comment already explains the result. A test should only confirm that the behavior either side of 150 stays the same.